Many report classes refer to their layouts by names that the report enumeration does not define, such as the attendance sheet variants, the FTE reports, the menu-rights reports and several payroll and social-security reports. That code cannot build. Each of these names should resolve to the layout that already exists for that report, so it renders exactly as it does under its current name. A few reports (the government licence and the other-currency salary detail reports) have no layout of their own yet. Their names still need to exist, and asking for their layout should give no layout.

Today the enumeration ends at TrainingCourseAttendance = 160 followed by EmployeeRecognition, which takes the next value implicitly. Every layout is keyed by one of these members, and GetReprot hands a layout out by the enum value. The report classes, though, were written against a different set of names: AttendanceSheet rather than MonthlyStaffAttendance, FTEByGradeReport rather than FTEReportbyGrade, rptKashfEtlake rather than StatementOfAccount, and so on. None of those names exist, so every reference to them fails to compile.

One fix is to go through each report and point it at the existing member. That means touching many report classes, and some of the names they use, like R0077 or N_3_15_SSMonthlySignature, are probably tied to how those reports are identified elsewhere. Another fix is to add new members with new values and register copies of the layouts under them, but that duplicates layouts and lets them drift apart. VB enums allow several names to share one value. So I add each report's name as an alias equal to the existing member, for example AttendanceSheet = MonthlyStaffAttendance. Because GetReprot looks up by value, the alias returns the very same layout with no extra registration. Some targets take two aliases: CPAMonthlyDeductionsBySection serves both CPA_MONTHLY_DEDUCTIONS_BY_SECTION and MONTHLY_DEDUCTIONS_BY_SECTION, and SocialSecurityDetailDeduction serves both Sup_Sheet and Detailed_Deduction. That is fine, since they are the same layout.

A handful of names have no layout to alias: GovernmentLicence and the four SalaryDetail…OtherCurrency variants. They need real values, and the values must not collide with any existing member. Otherwise GetReprot would silently return some unrelated layout instead of Nothing. I pin GovernmentLicence explicitly to 1000 and let the other four follow it implicitly. This choice matters. An implicit member placed after an alias would take the alias's value plus one, which lands in the middle of the existing range. Starting at a fixed high number keeps these members clear of the current values, which top out at EmployeeRecognition.

Aliasing has side effects I need to keep in mind. Enum.GetName and ToString on a shared value can return either name, so anything that persists or displays a report by its enum name could change its output. I probably need to look at whether report identifiers are stored as names or as numbers. Any Select Case that lists both an alias and its target would be a duplicate case. That includes cases like AttendanceSheet alongside MonthlyStaffAttendance, and existing switches over ReportEnum need a check for it. Code that iterates over Enum.GetValues also sees a shared value repeated, so any menu or registry built that way could list a layout twice.

Beyond the enum, I only need the report classes to compile against these names. I'll leave layout registration alone, because the aliases reuse existing values. The five unlaid-out reports will get Nothing from GetReprot, so whatever calls it for them must handle Nothing rather than assume a layout.

A test should check several things. Each alias equals its target's value. GetReprot returns the same layout for an alias as for its target, including both aliases of CPAMonthlyDeductionsBySection and both of SocialSecurityDetailDeduction. GovernmentLicence is 1000 and the following four are 1001 through 1004, none of them equal to any earlier member. GetReprot returns Nothing for all five of those.